The shared enums used by the Beidou design layer have been renamed, and this ad group tab page still refers to the old member names. It uses `AdgroupTargetInfoType.NONE` and `VT`, and `DeviceType.Computer`. As a result the page no longer builds. Sibling tab pages and edit tools are being moved to the new names, such as `None`, `Visiting`, `All`, `OnlyM`, `SEMObjectStatus.New` and `UIMode.Common`. This page needs the same update so the project compiles again. Its targeting icon, exclude-people label and device-based filtering must behave exactly as they do now.

This page switches on `AdgroupTargetInfoType` in two places. The first sets up `pictureBoxBehavior` (visibility, background image, `Tag`, tooltip) and `lblExcludePeople`. The second handles a click on the behavior icon, where the `VT` branch opens `BeidouVTEditor` once `ConfirmAccount` passes. Several other places also compare against the `VT` member. The label text is `SR.VTPeople` only when no selected group is non-VT. Non-VT groups open the people dialog with `SetLayoutForExclude`. The behavior-update loop skips TRSEARCH and VT targeting for groups whose `CampDevice` is not `DeviceType.Computer`. Three filters also compare `CampDevice` against `Computer`: the range-change check, and the display-type and range-type selections in the property setter. Together they keep FLOATINGFRAMEPAUSE combined with INCLUDE away from non-computer groups.

The cause is only naming. The enum members these lines reference have been renamed in shared code, judging by the neighbouring files that now use `DeviceType.All`, `DeviceType.OnlyM`, `SEMObjectStatus.New`, `UIMode.Common` and `BeidouCreativeProperty.ShowUrl`. Every reference here to `NONE`, `VT` or `Computer` is now a compile error. I will point each one at its new name: `None`, `Visiting` and `All`. `TRKEYWORD`, `TRSEARCH`, the `AdgroupTargetRangeType` and `AdgroupDisplayTypes` members stay as they are. So do the structure of every switch, including the default branch and the fact that the VT branch leaves `lblExcludePeople` untouched.

I could keep the old names alive as enum aliases, or compare against underlying integer values. Either way the page would carry two vocabularies while the rest of the design layer moves to one. Renaming the references directly keeps this file in line with its siblings. It also leaves the compiler to catch anything I miss.

The part that needs care is `DeviceType.Computer` becoming `DeviceType.All`. The comments here talk about "computer-device groups". In the campaign page, `DeviceType.BFL` is described as "all devices". I need to confirm that `All` really stands for the value `Computer` had before I trust the mapping. If it does not, the filters change meaning. Non-PC groups could then receive FLOATINGFRAMEPAUSE with INCLUDE, and TRSEARCH or Visiting targeting could be written to groups that should not get it. The `Visiting` mapping for `VT` also deserves a look at the enum definition. I should also check whether anything reads `pictureBoxBehavior.Tag` or the target type by its string name, since a name-based read would now see `None` or `Visiting` instead of the old names. The comments still say "VT". They describe the feature rather than the identifier, so I will probably leave them.

Beyond this file, every other consumer of these enums across the project has to move in step. That includes the remaining tab pages, the edit tools and any serialization or mapping code. Nothing builds until all of them agree.

Tests should pin down that the behavior is unchanged. A selection made up entirely of Visiting groups shows `SR.VTPeople`, and a mixed selection shows `SR.ExcludeVTPeople`. A non-All group in INCLUDE range is filtered out when FLOATINGFRAMEPAUSE is applied. A non-All group showing FLOATINGFRAMEPAUSE is filtered out when INCLUDE is applied, and it is not added to the changed-range list. TRSEARCH or Visiting targeting skips non-All groups while other targeting types update them. The `None` and default branches hide the icon and tag it `None`.